Writing a page, such as the user curve, currently sends every write record that holds any of the view's items, even ones the user never touched. This overwrites device parameters that changed elsewhere, for example Mapper_LIN_UpperRange. Writing should send only the records holding items whose value differs from what the device holds.

Today fncWritePage passes the view's items to a helper. That helper collects every item name into a set and then picks each record whose Write flag matches and that HoldsAny of those names. For a write, this means every record touching the page gets sent. Any parameter on the page whose value on the device changed since the last read is overwritten with a stale value. The fix belongs in the name collection. When writing, I add a name only if the item's Value does not Equals its Shadow, meaning the value the device holds. Reads still take all names. I use the static Equals so that null values compare cleanly. I filter by item rather than by record, so a record with one changed item is still sent whole. That is accepted. The doc comment on fncWritePage needs to say this.

A test should read the curve, change Mapper_LIN_UpperRange on the device, edit one grid cell and write. The edited point must reach the device, the upper range must stay 90, and no dialog may appear. A second write under write protection should produce the response-code-7 dialog and leave the point unchanged. I'm probably relying on the shadow staying at its old value after a rejected write, so a retry still counts as different. That still needs a look.